The crank-length control on the cycling power device screen shows and accepts input based on whether the device supports a crank-length command. The command type for crank length is being renamed across the codebase, and this screen has to follow so it still builds and the control keeps working.

Right now the presenter decides `ShowCrank` from three things: the source type is `DeviceSourceType.CyclingPower`, the device is connected, and `SupportsCommands(CommandType.CrankLength)` is true. `SetCrankLength` runs the same capability check and returns early when it fails. The enum member is being renamed to `RequestCrankLength`, probably to fit the naming of other request-style commands. Once `CrankLength` is gone, both references here break the build. The fix is a plain substitution of the new name. Nothing in the logic changes: the guards, the connected check and the type check stay as they are.

I could keep an obsolete alias on the enum instead, but aliases on enum members tend to hang around and make the naming ambiguous, so I'll update the callers directly. I still need to search the rest of the project for any leftover `CommandType.CrankLength` uses, including device implementations that report supported commands. A test should confirm that a connected power device advertising `RequestCrankLength` shows the crank control and accepts `SetCrankLength`, and that a device without it hides the control and ignores the call.